After logging in, the web client's later downloads still carry the form Content-Type meant only for the login post, and logging in again can pile up duplicate user-agent and Content-Type values. Each login should send exactly one of each, and later downloads none of the form type.

Right now the login routine calls Headers.Add for "user-agent" and "Content-Type" every time it runs. Add on this collection probably appends to an existing entry instead of replacing it, so a second login on the same client would send combined or doubled values. Nothing ever clears the headers afterwards, so "application/x-www-form-urlencoded" stays on the client and rides along on every download that follows the post. I'll switch to indexer assignment, which sets the single value whether or not the header already exists. I'll also take "Content-Type" off again in a finally block, so it goes away even when the post throws and the exception is only logged by the existing catch.

I'm keeping the user-agent, since later requests should present it too. I still need to look at whether any other caller of this client sets Content-Type itself and depends on it being there. A test should log in twice and check that each header holds one value. It should also confirm that "Content-Type" is absent after a login, on both the success path and the failure path.